The new-user joystick setup form still talks to the old guide windows, GuideLeft and GuideRight. The on-screen wheel overlay is now frmSpeedWheelViewer, and its polling timer is PollTimer. The setup form should hide the overlay and pause its joystick polling while it runs. When it closes, it should show the overlay again and resume polling. The button mapping it collects has to land in the overlay's wheel sets. The saved set files must end up inside the application directory like joystickXml.xml does, so that the mapping survives a restart.

Today frmNewUserSetup_Load closes GuideLeft and hides GuideRight inside an empty Try/Catch. It then turns off GuideRight.tmrPollJoystick so the setup form's own PollJoystickTimer is the only thing reading the stick. FormClosing reverses that: it shows GuideRight and re-enables its timer. The confirm handler walks listOfButtonsToPress. For each caption it looks up spot indices in GuideRight.selectedLeftWheel.theListOfButtonSpots and pushes the assigned input into GuideRight.wheelSets through changeTriggersButtonSetting. It then saves joystick settings and wheel sets, calls checkRightStickZ, opens the help file and closes itself.

The overlay that owns wheelSets, selectedLeftWheel, selectedRightWheel and checkRightStickZ is now frmSpeedWheelViewer. The new shape walker already reaches it through My.Forms.frmSpeedWheelViewer. The old GuideRight name probably no longer refers to the live overlay, so this form would either fail to build or touch a form nobody sees. I'll point every reference at My.Forms.frmSpeedWheelViewer and use its timer's current name, PollTimer. GuideLeft becomes My.Forms.AboutForm, which is the window that should go away while setup runs. I'd rather go through the My.Forms default instance than hold a field or pass the viewer in. That matches how the shape walker does it, and it means the setup form and the walker always see the same instance without changing how frmNewUserSetup is opened.

There is a second problem in the save step. The joystick file is written to DirectoryPath + "\joystickXml.xml", with the separator written out. The wheel sets are saved by handing saveSetsAll the bare DirectoryPath. saveSetsAll probably appends its file names directly onto the path it gets, so the set files would land beside the application folder with the folder name glued to their front. That still needs a look inside saveSetsAll. I'll append IO.Path.DirectorySeparatorChar to the argument here rather than change saveSetsAll. Other callers of saveSetsAll may already pass a trailing separator, and changing it there would double it for them.

Some edge cases come with using default instances. Touching My.Forms.AboutForm or My.Forms.frmSpeedWheelViewer creates the form if it does not exist yet. So in Load, closing an AboutForm that was never opened just builds and closes one, and the Try/Catch stays around those two calls. The PollTimer line sits outside the Try, as the old timer line did, so it will create the viewer if needed rather than throw. The trigger, shoulder, pause and other branches still take each index once from the selected left wheel and reuse it for every set. The comment already says all sets must list their spots in the same order, and I'm not changing that rule. The last branch still reads theCaption and never uses it; I'll keep it as it is.

The comment that says closing the form restores GuideRight needs the new name too, so it doesn't mislead. Anything else in the project that still names GuideRight or tmrPollJoystick needs the same treatment. That is worth a search before building.

A test should check four things:
- While setup is open, the overlay is hidden and its PollTimer is disabled.
- After closing, the overlay is visible again and PollTimer is enabled.
- Mapping a trigger or shoulder input changes both the left and right spot in every wheel set, not only the selected one.
- After confirming, the wheel set files and joystickXml.xml both sit inside the application directory.

Reloading the sets afterwards should give back the new assignments.